The PDF conversion service reports success in several places where nothing has actually worked, so failed requests look finished and stay that way. A queue-existence check says a request exists when its count is zero. A remote document with no server URL is treated as copied when no file was fetched. A PostScript conversion that throws records a message but not a failed status. Some methods never report success on their normal path, while others throw away database results. Support PDFs with mixed-case extensions are skipped. Every outcome should reflect what really happened, so that failures are visible and can be retried.

The existence check on PDF_CONVERSION_REQUEST runs a COUNT(QUEUE_ID) query and sets iReturn to 1 as soon as table 0 has a row. The comment already admits the problem: COUNT always returns one row, even when the count is zero. So the check can never say a queue entry is missing. I keep the same null, table and row guards and also require the ICOUNT column to be greater than zero. I prefer that to rewriting the query as a plain SELECT, because the guard order stays the same and the meaning is plain.

The remote-file paths have the same flaw. In the copy routine near the middle of the file, a plain remote file with an empty sServerUrl skips the GetFile block and falls out returning 1. To the caller that looks the same as a good local copy. I add an else branch that sets rsErr to "Failed to download the files from the server." and returns -1. The later routine has an `else if (sServerUrl.Length > 0)` that quietly does nothing when the URL is empty. I turn it into a plain else whose condition treats an empty URL the same as a GetFile result below 1. That route sets STATUS to UploadStatus.Failed and ERROR_MESSAGE, so both routines act alike. One edge case: in that second routine, rsErr may be empty when the URL is missing, so the stored message could be blank. That still needs a look.

Status and return values are lost in several other places. The catch around PS conversion writes ERROR_MESSAGE but leaves STATUS as it was, so a thrown conversion can still look pending or done. I set it to UploadStatus.Failed there. Two methods finish their try block without setting nReturn, so a normal run probably reports the default failure value. I set it to 1 at the end of each try. The GetData call that loads PUBLISH_MST and the ExecuteSQL that resets STATUS=4 rows to 0 both throw away their results. I capture them in nReturn and iReturn so the caller sees a failure. The guard that reads table 1 only when a row exists stays as it is, so the publish folders keep their current values when no row comes back.

In the config-reading code, one branch ends with a swallowed exception and then falls through into reading PROXY_URL, PROXY_USER_NAME and the rest. I return at the end of that branch so the method stops there instead of going on as if the config were usable. I still need to check what callers expect after that early exit.

The support-file filter accepts only ".pdf" or ".PDF", so ".Pdf" is dropped. I use Equals with StringComparison.OrdinalIgnoreCase. The page-count code in another file has the same two-literal check and needs the same fix. The caller loop in another file also has to change. Today a missing document is marked failed but still goes on to ConvertDocToPS, so it should skip to the next item. Its failed-queue branch updates the database but not the in-memory dr row, so it should set STATUS and ERROR_MESSAGE there too.

Tests should cover these cases. A queue ID with a zero count must not return 1. A remote file with an empty server URL must fail in both routines, and the first routine must return -1 with the download message. A PS conversion that throws must leave the row at UploadStatus.Failed. A ".Pdf" support file must be picked up. A missing document must never reach ConvertDocToPS.